The total trip price is built by re-reading the car and hotel amounts from their text boxes. When a box is empty, holds a formatted or stale value, or shows an amount the request already includes, the total comes out wrong or the parse throws. The total should use the actual loaded amounts.

Right now amountTotal starts from TravelPriceAmountVAT, parsed after swapping commas for dots. It then adds Double.Parse of txt_amountCAR.Text and txt_amountHTL.Text, treated the same way. Those boxes are display fields. An empty box makes Double.Parse throw. Any grouping separator, or a value that does not match what was just loaded, silently skews the sum. The car and hotel amounts were already loaded a little earlier in this method as carAmount and hotelAmount, so I will add those directly. Judging by the /1000d scaling, they are probably held as integer thousandths. I still need to confirm that unit and that both variables are always set before this point.

The existing comment has to explain that the added amounts are the freshly loaded ones, and that anything already in the request is already part of the base price. Formatting stays the same: two decimals, written back with myProfile.DecimalPoint. A test should cover empty car and hotel boxes, and check that a 1200,50 base plus known car and hotel amounts gives the exact expected total without double-counting.